In the drone boss class, two methods use a variable named `num` for two different things. In the damage override it is the boss's remaining health fraction as reported by its parts. In the hover logic it is a ground-proximity lift factor. The generic name makes both methods hard to follow. I want each value to have a name that says what it means, with gameplay behaviour left exactly as it is.

In `DoDamage`, `droneBossParts.DoDamage(damageValue, contactPoint)` returns a fraction. That fraction scales `healthMax` into `healthCurrent`, and it is compared against `BossLifeBar.MinBossHealthOnFinishHim` to decide whether the base damage path runs. The comment already calls it a fraction returned by the parts, so `partsHealthRatio` matches what it is. In the hover code, `num` starts at 1, has `hitInfo2.distance / dis` subtracted from it, and is clamped to the 0–1 range. It then scales the extra upward velocity, `(1f + num * 2f) * Time.fixedDeltaTime * 100f`. That makes it a lift strength that grows as the drone gets closer to the ground, so `lift` fits.

Both variables are locals, each scoped to its own method or block, so renaming them touches nothing outside this file. I'm only renaming, not restructuring. Folding the lift computation into one `Mathf.Clamp01(1f - distance / dis)` expression would be tidier, but it mixes a logic rewrite into a naming pass. I'll keep the arithmetic, the `<=` comparison and the `velocity.y <= 0.1f` guard exactly as they are. No new test is needed. Existing behaviour, such as health following the parts fraction and finish-him only triggering at or below the threshold, should come out unchanged, and a compile plus a quick play check of the hover is enough.